When frames run back to back, as the host runs them, an async asset-bundle load whose request is checked in the same millisecond it began is reported as failed. The elapsed time is zero, and the timeout check only treats times strictly above zero as still pending. Loads started and polled within one tick should stay pending. The bundle manager test should cover this case instead of hiding it behind sleeps.

The pending check in the bundle loader keeps a request alive only when the elapsed time since reqBeginTimeMS is greater than 0, below Default_AssetBundleRequestOverTimeMS, and the req is non-null. An elapsed time of exactly 0 falls into the failure branch, so a request polled in the same wall-clock millisecond it started fails right away. The tests' Pump helper sleeps about 5 ms before each EngineLoop.Frame, so it never hits that case. The host runs frames without such a gap, which is where the failure shows up. The fix is to widen the lower bound to greater-or-equal zero. A negative elapsed value, for example from tick wraparound, still fails as before, and the upper timeout and the null check stay unchanged.

On the test side, I'm dropping the sleep from Pump so frames run back to back as the host does. I'm also setting up BundleManagerLoadsSyncAndAsync the way the launcher does: targetFrameRate at 30, global updates started through P1Engine, and a fresh FrameTimeStat singleton. Then I pump a few warm-up frames before creating the manager and call P1Engine.Finish at the end. I reuse the existing frames counter. The test should pin down that sync and async loads succeed, that cancellation suppresses the callback, and that a missing path returns 0 when frames have no gap between them.